The crate bonus script has several names that say the wrong thing, and this makes it harder to read than it needs to be. The flag that stops loot from dropping twice is called as if it were a setting for dropping loot on start. The per-frame movement vector is named like a position. The break-effect variable is misspelled. There are also redundant `as GameObject` and `as Text` casts after Instantiate. I want these cleaned up so the code says what it does, and nothing about how crates move, drop loot or break should change.

Right now CrateBonus keeps a private bool called LootOnStart. The only places it is used are the guard at the top of the loot routine: the routine returns early if the bool is set, and otherwise sets it. The comment there says this is to stop loot from dropping twice when DoDamage runs again before the destroy takes effect. So the field is a "loot already dropped" latch, and the name LootOnStart suggests the opposite, a configuration option. I'll rename it to lootDropped. It is private, so the rename is only in this file. Its default value and the check-then-set order stay as they are.

In Update, the local variable pos holds Vector3.back * Speed * Time.deltaTime. That is a per-frame displacement, not a position, and it is then passed to Translate and added to dist through its magnitude. Calling it move makes the dist accumulation read correctly next to the later check against transform.position.z. The despawn condition (z + 3 below ScreenBorderDown, or dist >= 40) stays the same.

The break-effect local spash becomes splash. The Instantiate calls for loot, ArtOfDie and GameGUI.Instance.ScoresGUI all have `as GameObject` or `as Text` after them. The generic Instantiate overload already returns the type of its argument, so those casts do nothing, as long as loot and ArtOfDie are declared as GameObject and ScoresGUI as Text. That's probably the case given how the results are used, but I'll confirm it from the field declarations before dropping the casts. If one of them were typed as Object, removing the `as` would stop it compiling, so the compiler will catch any mistake. I'm deliberately not restructuring anything else, such as the order of Destroy and the splash spawn, to keep this a pure readability change.

There's no new behaviour to test. What matters is that it still compiles and that a crate still drops loot exactly once when it is hit repeatedly within one frame. A quick play check that crates move, despawn, spin their break effect with the copied RandomRotation angle and show the score text is enough. If there are edit-mode tests, they should still assert that loot is spawned only once per crate.